The agent no longer builds against the updated DesiredStateManagement library, because that library renamed its enum members: ResourceType.Application is now APPS, and several ActionStatus values are now upper-case. The uninstall-application step must reference the new names so the project compiles. Behaviour must stay exactly the same.

The uninstall-application step executor checks two things before queuing the request for DSM. The "AppDeliveryAtScale" feature must be enabled, and featureHelper.IsSupportedTypeOnDsm must accept LanvaRen.UEM.DesiredStateManagement.Entity.ResourceType.Application. If both hold, it logs and returns WaitForEvent. The updated library exposes APPS in place of Application, so this reference no longer resolves. I could add a local alias or mapping layer, but the sibling install step, the profile step and the event publisher all switch to the new names directly. A one-token swap to ResourceType.APPS keeps the code consistent with them and changes no logic.

The condition, the log text "UnInstall application request queued for DSM" and the returned message stay as they are. Other callers of the renamed members probably exist elsewhere and still need a search. A test should confirm that with the feature on and APPS supported, the step returns WaitForEvent. When either check fails, it should fall through to the existing path.